Several UI tests simulate a phone with no network by pointing Common.gZENNETRA_URl at a hard-coded dead loopback address. Some then save and restore the real back-end URL by hand. Tests that do this should share one definition of the offline address and one copy of the back-end URL, so they stay consistent and easy to read.

The meeting-request test and the customer-service evaluation test each write the literal dead loopback URL into Common.gZENNETRA_URl before clicking Submit or tapping a tile. The meeting test also copies Common.gZENNETRA_URl into a local sBackEnd so it can restore the live server afterwards. Other test files repeat the same literal and the same local copy. The base test class already receives the back-end URL from BackEnd.StartAsync in InitializeAsync, so it can keep that URL itself. I'm giving the base class a protected Unreachable constant, commented as the no-network case, plus a protected sBackEnd field that InitializeAsync fills before setting Common.gZENNETRA_URl to it.

In this file, both assignments switch to Unreachable, and I'm dropping the local sBackEnd so the existing restore line reads the inherited field. That field holds the same value the local copy captured, so restoring works as before. I'm keeping a field rather than a helper that wraps the offline step, because the tests interleave clicks and alerts differently between going offline and coming back. The tests should still assert the same alerts when the URL is unreachable and keep working once the live URL is restored.